Game-tuning numbers are hard-coded as bare literals in several places: stage count per chapter, starting health, the long-level health cap, and others. A designer can't change one without hunting down every copy, and copies easily drift apart. Each value should be defined once and shared.

In this level manager, three magic numbers control game flow. After m_Process is incremented, it is compared with 5 to decide when the bonus panel opens. ResetLevelParams sets m_Health to 3. The health cap is 5 when the recorder's object is named "p_Level_Long(Clone)" and 3 otherwise. The same 3 and 5 appear elsewhere. The reward flow resets ball life to 3, and the chapter level picker requires and draws 5 levels. If someone edits one copy but not the others, a chapter could, for example, draw five levels but end after four.

I'll route these through shared constants in Define: SUBLEVELCOUNTS, LEVEL_HEALTH and LEVEL_LONG_LEVEL_HEALTH. I'm choosing constants over something like a per-level field because the current behaviour is global and I want the values unchanged: 5, 3 and 5. The name check on the long level stays as it is. The comments that mention "5" and "3" should probably be reworded so they don't go stale. A test should pin down that a chapter still ends after five stages, that health resets to three, and that the caps are still three and five.